On the onboarding address step, the country, province and city pickers fill up again every time the screen loads. After the user saves the profile or comes back to the page, the lists can show duplicate entries. The screen also keeps showing the cached profile rather than what was just saved. Each visit and each save should leave one clean copy of each list and fields that match the current profile.

Right now `Prepare` is async void. It sets the country code and `AddressHeader`, then awaits `Initialize` itself, so nothing waits for that load. `Initialize` fetches countries with `GetCountriesAsync` and appends each one to `Countries` without clearing it first. Any second run adds to whatever is already there, and `Provinces` and `Cities` keep entries from the earlier selection. I want one place to drive loading: the page's appearing runs `Initialize`. So I am taking the call out of `Prepare`. `Prepare` sets the country code and `AddressHeader`, and `Initialize` keeps that code, because the address header depends on it.

`Initialize` will now run more than once over the page's lifetime. So it should clear `Countries`, `Provinces` and `Cities` before refilling them. Provinces and cities depend on the chosen country, so a stale list there is worse than an empty one. After a successful save, the code currently just assigns `_profile` back to `UserProfile`. Instead I'll call `GetUserProfileAsync("Reload")` and then `Initialize`, so the fields reflect the stored profile before the "ProfileUpdated" alert. A test should return to the page several times and check that the country count stays the same. It should also check that the saved address comes back after a save.